Two problems with layer handling in Initialize and ComputeValues. First, creating the object with the parameterless constructor and calling Initialize fails when no Model is set, because the code enumerates Model.Layers without checking for null. Second, once a drawing has ten or more layers, ComputeValues stops matching entities to their layers, because the lookup assumes the " - n" suffix is exactly four characters long. Initialize should work without a Model, leaving the layer list empty, and layer lookup should work for any layer count.

Right now Initialize loops over Model.Layers with no guard. It adds entries formatted as "Name - count" to LayerNameList, and count starts at 1. If Model is null, that loop throws. The doc comments on _Model and Initialize even say Model must be set beforehand, so the parameterless constructor is only usable if someone assigns Model first. I'll wrap the loop in a null check, so a missing Model just leaves LayerNameList empty, and I'll rewrite both comments to describe that. Whatever in ComputeValues then finds no entry will get FirstOrDefault's null for LayerName. That path probably deserves a look, but it is the same result as when an entity's layer is not in the list.

The lookup problem comes from the way ComputeValues strips the suffix. It removes the last four characters, which only matches " - 1" through " - 9". With "Name - 10" it leaves "Name " and the comparison fails. I could keep a count-to-layer map or pad the numbers, but that would change what the list displays. It is simpler to cut at the last occurrence of " - " with ordinal comparison. I use the last occurrence, not the first, because layer names can contain " - " themselves, and the suffix is always appended at the end. I also need to guard against entries with no separator, so Remove never gets -1. That replaces the old length-greater-than-4 check.

Tests should check three things. Initialize with a null Model gives an empty layer list and does not throw. An entity on the tenth or later layer resolves to the correct entry. A layer name containing " - " still matches its own entry.